Between test runs the game host resets static state. Today it only refills lists and dictionaries, so static HashSet fields leak their contents from one test into the next. Each test should start from a clean snapshot of every static set, so that tests stay independent whatever order they run in.

Right now GameHost snapshots static fields and restores them. When the current value is an IList or IDictionary, it refills the existing instance in place from the saved copy. A set falls through both of those checks and is left as it is, not reassigned through SetValue. copyOf clones lists and dictionaries, but any other value comes back as the same reference. So a HashSet<T> is "copied" by reference. The snapshot then aliases the live set, and mutations made during a test survive the reset. HashSet<T> implements neither non-generic IList nor IDictionary, and there is no non-generic set interface to cast to, so I have to recognise it through its generic type definition.

Because T is unknown at compile time, I will call Clear and UnionWith through reflection to refill the existing instance in place. That keeps any other references to the set valid. For the copy, I can use Activator.CreateInstance with the source as the IEnumerable<T> constructor argument. Null values fail the type check and fall through as before. A test should mutate a static set, reset, and assert the original contents come back.